The archive window's core partial file has become a catch-all. Its header holds colours, regexes, sprite caches, lookup tables and scratch state for every tab: the result list, pact cards, the factory map, the tax ledger, dialogue faces and figures. To support that, it imports game namespaces that the core code never touches. That makes the window hard to read, and it ties the shared core to game assemblies it does not need. I want each tab's state kept beside the code that uses it, with the core holding only shared layout and navigation state. The archive should look and behave exactly as it does now.

Right now the top of `LogView` declares the layout constants `PageSize`, `FigureHeight` and `HeadSize`, followed by a long run of static readonly members. Some are colours: `TextColor` and `DimColor` read from `UIParts`, alongside `WinColor`, `LoseColor`, `StripeColor`, `HoverColor`, `StarColor` and `EnchantColor`. Others are tables: `CategoryKeys` with `CategoryColors`, `BiomeColors`, `DirVectors`, `PlaySpeeds`, `TaxResourceOrder`, `PortalSpawnGoals` and `RichNames`. There are also several regexes, such as `SummonLink`, `LinkPattern`, `LineBreak`, `RichTag` and `AnyTag`, and the sprite caches `PactSprites`, `FigureSprites`, `HeadSprites` and `DialogueFaces`. Mixed in with these are mutable statics such as `_modeWidth`, `_portalMultiplier`, `_taxSlots` and `_patronFilter`. The file also imports `Utage`, `Condition`, `LWFED`, `GameMap`, `LWFED_RPG` and `ExpandedCommand`, probably only so these initialisers and a few type names resolve.

The root problem is that `LogView` is a partial class, yet all of its state sits in one file no matter which tab owns it. Anyone working on the map or the tax tab has to dig through unrelated pact and dialogue fields. The core file also depends on game namespaces that only the feature code needs.

My plan is to strip this file down to the state the core actually shares: `_root`, `_font`, sort state, `_ruler`, `_run`, the map view state, `_taxSlotsFor`, preview, hidden and favourites sets, `_listPage` and `_figureFailLogged`. Every other static goes into the partial file of the tab that reads it. I also drop the unused `using` lines. Three other paths are possible. Making a separate static class per tab would force renames across every call site. Leaving the fields but grouping them with comments would not remove the namespace coupling. Passing state around as parameters would turn a tidy-up into a rewrite. Moving members between partial files keeps every reference compiling unchanged, because they remain members of the same class.

I still need to check each removed name against the rest of the project before relocating it. A field nothing reads, possibly `_modeWidth`, `_difficultyWidth`, `_resultWidth` or `_portalMultiplier`, should simply be deleted rather than moved. One split needs care: `_taxSlotsFor` stays here while `_taxSlots` leaves. Both must still be visible to whichever code refreshes them together, and since they remain members of one partial class, they will be.

There is one real risk. Static field initialisers in different files of a partial class run in no guaranteed order. If a moved initialiser reads another static, it could see a default value. For example, a colour table might be built from `TextColor`, which now lives in a different file. So I will keep dependent initialisers in the same file, or make sure they read only constants and other assemblies. I also need to confirm that `UIParts` still resolves wherever `TextColor` and `DimColor` end up, since the `Utage` import is leaving this file. The comment tying `CategoryKeys`, `CategoryColors` and `Shown` to the order of `Category` has to travel with those arrays. The other files in this batch, such as the ledger saver naming files with `LogView.TaxSuffix`, only need `LogView`'s members to stay reachable, which they will.

For verification, the build must succeed with no missing-identifier errors and no new warnings about unused fields. Then I will open the archive with its hotkey and step through the list, pact, map and tax tabs. The row colours, the star and category colours, the biome palette, map playback speeds, pact art, dialogue faces and tax ordering should all match what they showed before. A run with a saved `.tax.txt` should still load into the Tax tab.